When the fire slenderness LambdaTheta is 0.2 or less, the utilization check that relies on the buckling reduction factor fails because that factor is never computed. Stocky members should still get a valid reduction factor and utilization result instead of breaking.

Right now CalculateWithAlpha only fills in Alpha, Eq4_6_Phi and Eq4_6_Chi in the branch where LambdaTheta exceeds 0.2. At or below that limit it just sets e0 to 0.0. The comment near the Eq6_63_GMUtilization construction even admits it needs Eq4_6_Chi and that Chi only exists above 0.2. So a stocky member probably reaches that constructor with Eq4_6_Chi still null and reads Chi_fi from a null object.

In the low-slenderness branch I want to keep e0 at zero, since the imperfection really is zero there. I'll also build Alpha from Fy, then Phi, then Chi, the same way the other branch does, so Chi_fi is always available. The alternative would be to skip or special-case the utilization for small LambdaTheta. That would scatter null checks around and leave Chi undefined for callers. I'll update the comment to match. A test should run a case with LambdaTheta at or below 0.2, including exactly 0.2, and assert that Eq4_6_Chi is non-null, that Chi_fi is computed from Phi, and that the utilization is produced without throwing.